The cutscene tool scenes are built without most of their UI. The cutscene test scene's canvas controller has no fields for typing the cutscene or quest id, so tests set text directly on fields that were never built. The cutscene editor scene has no area, locator type or locator dropdowns, no command stepper, and no way to hold the map camera still while the pointer is over the editor's UI. Its camera also lacks the controller that the cutscenes' camera commands move. The scenes should be built with these parts wired so they can be driven as a user would use them.

Today BuildCutsceneTest calls ToolCanvas, adds a CutsceneTestCanvasController to the canvas, then adds the item hint panel and the loader. The controller's cutsceneId and questId are never assigned. The tests write to canvas.questId.text and canvas.cutsceneId.text directly, which only works if something else sets those fields up. BuildCutsceneEditor adds a SceneResourceHolder, takes the HUD from the tool canvas, and adds the loader. Nothing else is built. ToolCanvas binds the main camera, but nothing on it responds to camera commands.

I want the tests to type ids the way a user does, with "type QuestIdInput 30" and "type CutsceneIdInput c12-wait". That means each id has to be the text of a named InputField. So I need a small helper, InputText. It adds an InputField under a parent, gives it a child Text as its textComponent, and returns that Text, which is what the controller fields hold. For the editor's locator selection I need the same kind of helper for dropdowns, Choice. It adds a Dropdown with a "Label" Text as captionText so the chosen option is visible. The names CutsceneIdInput and QuestIdInput must match what the tests type into.

The editor scene needs a CSELocatorSelectionController under the canvas, with its three dropdowns made by Choice. Its Start coroutine waits for the area data manager and then fills the area and type dropdowns. When it fills the locator dropdown, it reads locatorLoader. I should check that areaDataManager and locatorLoader are injected by the installer or context and not left for the scene to wire; the new editor test depends on that. I also need a CutsceneEditorRaycastBlocker pointed at the camera's IsometricCamera. Its field is private, so I set it with Project.Set, as the old test did. The last piece is the task progress canvas: a Text for the current index, an input for the jump index, and Next, Reset and Jump buttons whose onClick calls the controller's handlers.

For the raycast blocker I need the camera that ToolCanvas makes. Looking it up again through Camera.main would work, but handing it back through an out parameter is more direct. The test scene discards it with out _. ToolCanvas also adds IsometricCameraController to the camera so camera commands have something to move. I'm assuming that component brings in or depends on an IsometricCamera, because the editor calls camera.GetComponent<IsometricCamera>(). That needs a check, since a null here would quietly leave the blocker with no camera.

Edge cases: the jump button is not kept on the controller, only given a listener, which is fine if the controller has no field for it. The area dropdown's test expects an unknown name to give an index equal to the option count. That is existing helper behaviour, not something I build. Area 3 has no locators, so the locator dropdown should simply be empty after it is chosen.

The tests should pin down that typing into the named inputs drives the test canvas, both for the quest progress and for server cutscene playback. In the editor scene, the area dropdown lists "Area 1" and "Area 3", and GetDropdownIndex finds "Area 3" at 1 and gives 2 for a missing name. The locator list for area 1 should be Counter, Door and Window. The camera should hold still while the pointer is over the UI. The character and animation listing becomes its own smaller test.